The file list view in the OBControl namespace misbehaves once a folder holds subdirectories as well as files. Deleting or adding a file can touch the wrong entry in the backing file list or fail outright. Lookups miss the last item or an only item. The date column shows last access time when it should show when the file was modified. Comments are read from the wrong folder. The control also keeps listening for language changes after it is disposed. Choosing the Disk C restore option on a machine that cannot restore C should restore Disk A instead of restoring nothing.

The list view shows subdirectories first and then files, but the code treats its item index as if it were an index into `m_FileListArray.FileList`. Both the remove path and `InsertFileListItem` pass the list view index straight to `FileList.RemoveAt` and `FileList.Insert`. As soon as `SubDirList` is not empty, the two go out of step, and an insert near the end can throw. I convert between the two by subtracting `m_FileListArray.SubDirList.Count`. This assumes the subdirectory items always come before the file items in the list view, which the offset logic needs. I am keeping a single list view index and mapping it at the point where the backing list is touched. A second index would just be one more thing to get out of sync.

The binary search has edge-case bugs. It returns -1 whenever `nSeek == nLower`, so a range of one or two items is never actually compared. The only real "nothing to search" case is an empty range, `nUpper < 0`. When the loop narrows down without matching at `nSeek`, the item at `nUpper` is never checked, so I add a final comparison with `Str.Equ` against `nUpper`. The insert-position helper falls back to `nLower + 1` and can point past the end of the list. I clamp it to `lvw_List.Items.Count` so that `Items.Insert` always gets a valid index.

The item-building code uses `fo.LastAccessTime`. Merely reading the file changes that value, and the code a few lines below it opens the file to read its comment. `LastWriteTime` is the value users expect to see. The comment reader builds its path from `DirPath`, but the `FileInfo` belongs to the inner folder being shown, so it should use `InnerDirPath`. `Dispose` already stops the timer. Unless the control also unhooks from `Machine.Param.DoLanguageChange`, the static event keeps it alive and calls `Param_DoLanguageChange` on a disposed control. I unhook it only when `disposing` is true.

For the restore dialog, selection 1 should mean Disk C only when `SBUtility.bCanRestoreDiskC` allows it, and otherwise behave like selection 2 and set `bRestoreDiskA`. The existing assignments that clear the flags stay as they are. Tests should cover a folder with subdirectories: add and remove files, then check that `FileList` still matches the file items in the list. They should also cover lookups in lists of zero, one and two items, with the match at the last position, and an insert at the end of the list. Finally, they should check that language changes after `Dispose` do not reach the control, and that restore choice 1 sets A rather than C when `bCanRestoreDiskC` is false.